The XmlSimplePath default provider fills its selection methods with casts that add nothing. Callers and the provider itself cast results they already get with the right type. SelectByAttribute and the filtered path selection both cast the result of SelectNodePath down to the concrete XmlNodeListImpl, even though they only walk it as a plain XmlNodeList. Attribute lookups are also cast to XmlAttribute. This makes the code noisy and ties it to one list implementation. Matching and filtering should behave exactly as they do today, without that coupling.

Today SelectByAttribute takes the list from SelectNodePath and casts it to XmlNodeListImpl. Then it iterates it with foreach and keeps nodes whose attribute value equals the given value exactly. The filtered selection method does the same with childPathSelector.SelectNodePath(), storing it in an XmlNodeListImpl local. The regex filter path reads the attribute through a cast to XmlAttribute. In each case the only thing used is enumeration, or the attribute's Value. The downcast to the concrete list gains nothing. If SelectNodePath ever returns some other XmlNodeList, it would throw at runtime instead of just working. The XmlAttribute casts are redundant because the attribute indexer probably already returns XmlAttribute.

So I type those locals as XmlNodeList and drop the casts. I keep XmlNodeListImpl where the code really builds a list through AddNode, as resultList and resultNodeList do. I don't change the return type of SelectNodePath or add a common base type. The callers need nothing from it beyond enumeration, so widening the local types is the smallest change. The null checks stay as they are, so a null selection still yields an empty result list. A missing attribute is still skipped, or fails the filter, before Value is read. I still need to look at how childPathNodeList is used further down the loop, to confirm it only enumerates or counts.

The ServiceLocator provider also casts FirstByAttribute results to XmlNode, and I can tidy that alongside. Tests should check that exact, case-sensitive attribute matching is unchanged. They should check that nodes without the attribute are excluded, and that child-path filters still include or exclude nodes the same way.